The main menu script is hard to read in several places. The upgrade-panel loop stores each stat's level in a variable whose name does not say what it holds. The Quick Play buttons copy a style into a second variable for no reason. Two room loops name their variable `room2` and `Room` instead of plain `room`. `getRaceRoom` keeps a throwaway count. The loading-progress comment also gives a wrong worked example of the counter's steps. I want these tidied so the code says what it means, with no change in behaviour and a correct comment.

In the upgrade section of the garage GUI, the loop over `Game.totalUpgrades` adds `Game.getBaseCarUpgrade` for the chosen car to the player's PlayerPrefs value for that stat. It stores the sum in `baseUpgrd`. The name is misleading, because the value is not the base: it is the stat's total level. That level is the index into `statsDots`, the argument to `Game.costForUpgrade` for the next and previous level, and the value checked against `Game.maxUpgradeLevelPerStat` for the "Maxed" label and the plus button. I'll call it `upgradeLevel`, since that is how the code uses it. The declaration stays outside the loop and is reassigned on each pass, as it is now. Nothing else in that section changes.

Both Quick Play branches fetch `customSkin.GetStyle("bigStyle")` into `staticBtnStyle` and then copy it into `btnStyle`. `GUIStyle` is a reference type, so the second variable adds nothing. I'll assign `btnStyle` straight from `GetStyle`. The button calls already use `btnStyle`, so they keep working.

For the room loops, the players list uses `room2`, and `getRaceRoom` uses `Room`, which looks like a type name. I'll rename both to `room`. The risk here is real. C# rejects a local that shares a name with one in an enclosing scope. Before the rename I need to confirm that the players-list loop is not nested inside the scope of the earlier `foreach` that also declares `room`. That earlier loop probably sits in a separate branch of the mode switch, which would explain why the other name was chosen. Still, the compiler has to confirm it, and every use inside the loop body has to change with it: the custom property reads, `name`, `playerCount` and `maxPlayers`. In `getRaceRoom`, the local `j` exists only to be compared with zero, so I'll inline `PhotonNetwork.GetRoomList().Length==0`. That calls `GetRoomList` twice on the non-empty path, which already happens today, so nothing changes. I'm leaving the current behaviour of that method alone on purpose. That covers the hard cast of `countdownToRace`, the always-zero `rmReqLvl`, and the `object.Equals` map match. A rename should not carry behaviour fixes.

The progress comment says 50 becomes 56 and then 60. Working through `progTextNum += 1 + (100-progTextNum)/10` gives 50 + 1 + 5 = 56, and then 56 + 1 + 44/10 = 56 + 1 + 4 = 61. So the second number should be 61. The rest of the comment is correct: the leading 1 keeps every step at least 1, so the counter reaches 100, and the existing check clamps anything over 100.

This pass matches similar tidying in related scripts. Those cover dropping `== true` comparisons, redundant casts and parentheses, a needless `.gameObject` on `GameObject.Find`, and giving a parameter and a loop local names that say what they hold. The upgrade key format `login.car.stat` and the refund rule are untouched. The comments describing them stay accurate.

A test should check that the renames change nothing. The dots texture, the cost label, "Maxed", and the plus button's visibility should still follow the summed level exactly as before. The refund should still use the cost of the level below. For `getRaceRoom`, an empty list should still set `pIsHost`. Rooms on other maps, full rooms, and rooms with a zero countdown should still be skipped. The progress arithmetic should produce 56 and then 61 from 50, and should end at exactly 100.